The proxy and connection code in the mail library is very hard to follow because almost every call it makes goes through unclear short names. The logging calls, the byte-string helpers (compare, substring, trim, index lookups, empty and line-break checks), the NTLM authenticator steps and the base64 helpers give no hint of what they do. Reviewing or fixing the HTTP CONNECT, Basic and NTLM proxy paths means guessing. Make this file read clearly using the descriptive member names the rest of the project is moving to. Behaviour, wire format and error handling must stay exactly the same.

This file connects to the mail server, either directly or through a SOCKS or HTTP proxy. For an HTTP proxy it builds the CONNECT request, reads the response headers, and does Basic or NTLM authentication when it gets a 407. Almost everything it calls has an unclear name. `client.zhdyxijf.zqeytikt`, `zqeytiku` and `zqeytikw` are the verbose, exception and section log writers. On the byte-string type, `zlxbovjb` and `zlxboviz` compare, `zlxbovjd` and `zlxbovje` take a substring, `zlxbovhz` trims, `zlxbovis` and `zlxbovij` find an index, `zbfehenj` is the length and `zlxbovjf` returns the buffer. On the authenticator, `zoeoxlsk`, `zoeoxlsn` and `zoeoxlso` initialize it, produce the next token and release it. Read the NTLM handshake and you can't tell it from noise.

Other files are being renamed at the same time: the stream wrapper now uses `Length`, `Concat`, `Clear` and `Substring`, and the POP3 handler gets `Connect`, `Close` and `IsConnected`. So this file should follow. I'll keep the local type names `zwjmhpwc` and `zwjmhpwe` and add two using aliases at the top that point them at `IxneVexMail.ByteString` and `SspiAuthenticator`, the way the stream file aliases `zwjmhpwc`. That keeps every declaration compiling without touching each local variable type. Renaming the types everywhere in this file would be cleaner, but it makes the edit much larger and harder to review for a change that is meant to alter no behaviour.

The mapping needs care where two old names become one overload. The six-argument ranged compare and the three-argument whole-value compare both become `Compare`, and the ignore-case flag stays `true` in both. The one-argument and two-argument substrings both become `Substring`. `zlxbovis(32)` becomes `IndexOf(32)`, and the space and tab scan becomes `IndexOfAny`. The base64 calls move to `LicenseChecker.EncodeBase64Segment` and `DecodeBase64Segment`, with the same offsets, the `false` flag and the 76 line length. The one real shape change is on decode: `DecodeBase64Segment` probably returns a byte-string rather than a raw array, so I take `.Bytes` before passing the challenge to `GetNextToken`. I need to check that `Bytes` holds exactly the decoded length. The stream file's `BlockCopy` from `unreadData.Bytes` with `read` bounded by `Length` hints it may be longer. A longer buffer with trailing bytes would corrupt the NTLM type-3 message.

The edge cases are the same as today and must stay the same. An empty header line still ends header reading through `IsLineBreak`. A Content-Length that won't parse still becomes 0. A status line without a space or tab still returns the default code. An unparsable code still becomes 500. A missing Proxy-Authenticate header still returns `Empty`, which the NTLM path treats as failure. A 200 on the first NTLM message still ends the handshake early. `Release` is still called in `finally`. The sync and async versions of connect, address retry and NTLM must be edited the same way, because they duplicate each other.

Several names stay as they are for now: `zaqhpioa`, `zaqhpior`, `zaqhpipc` and `zaqhpipr` on the connection, and `zwjmhpwh.zucuuanw` for integer parsing. Renaming those means touching more files. I'll leave them rather than guess at their meaning.

Tests should pin down behaviour, not names. Status parsing should give 407 for "HTTP/1.1 407 Proxy..." and 500 for a junk code. Header reading should detect a case-insensitive "Connection: close" and "Proxy-Connection: close". The NTLM challenge extraction should return the text after the first space and return empty when there is no header. The Basic header must produce the same base64 for "user:password". An NTLM round trip against a stub proxy would check that the decoded challenge bytes reach `GetNextToken` unchanged.